The shared-model test class checks mostly framework and SelvaDex helpers, but it also holds one test of the test engine's CTS naming. That test is what ties the class to TestEngine. I want these tests to cover only shared models, without depending on the test engine.

Today `SharedModelTests` builds `C2_CTS_Info` for `PDAppMode.USBPD`, `DISPLAYPORT_ALT_MODE` and `PROTOCOL_DECODE`. It asserts the CTS name and version strings, such as "Power Delivery 3.0 Tests", "v1.19" and "NOT AVAILABLE". As far as I can tell, that test is the only reason the file imports `TestEngine`. The rest, like the `ExtHeader` helper built on `UsbPDHelper.GetExtendedHeaderDetails`, needs only `AppFrameWork`, `SelvaDex` and `Xunit`. So the clean fix is to drop that test and the import, rather than keep a test-engine check in a class about shared models.

The constructor still calls `TestHost.Create()` and the other tests stay as they are. Dropping the test loses coverage of the CTS naming per mode. I still need to check whether the test engine's own tests already pin those strings, and add them there if not. I should also look at whether this test project still needs a reference to TestEngine for anything else. The remaining class must compile and pass with only the three imports left.